The weather service's caching fields and locals have misleading names. The field that decides whether a cached weather result can be reused is named as if it held a city name. In fact it holds a combined key: coordinates plus language on the coordinate path, and city, country and language on the city path. The local holding the downloaded payload is called a response, but it is just a JSON string. Please rename these so the code says what it holds. Caching and fetching behaviour must stay exactly as it is.

Both fetch paths in this service share one small cache. It holds `_cachedWeather`, the `_lastFetch` timestamp and `_lastFetchedCity`. The coordinate overload builds `cacheKey` from the formatted latitude and longitude, a pipe and `ApiLanguage`. Going by its comment, the city overload builds its key from city, country and language. Both then check the same three conditions: a cached object exists, the stored key equals the new key, and less than `CACHE_MINUTES` minutes have passed. So `_lastFetchedCity` is really the last cache key. After a coordinate fetch it holds no city at all. A reader who trusts the name could assume a language change doesn't invalidate the cache, or that the two overloads can't collide. Both assumptions are wrong.

I'll rename the field to `_lastCacheKey` everywhere it is read or written. That means both comparisons, both assignments after a successful fetch, and the reset method that nulls it together with `_cachedWeather` and setting `_lastFetch` to `DateTime.MinValue`. I'm not splitting it into two per-overload fields or changing the key format. That would alter behaviour: today a city fetch replaces a coordinate entry and the reverse. The point here is clarity, not a change in cache semantics.

The local `response` in each overload is the string from `GetStringAsync` that is passed to `JsonSerializer.Deserialize<OpenWeatherResponse>`. Next to a type named `OpenWeatherResponse`, the name suggests an HTTP response object or the deserialized model. I'll call it `json` in both places so the raw text and the parsed `result` read as distinct things.

Nothing else in the logic moves. The comparisons and the 30-minute window stay as they are. So do the early `return null` when `result.weather` is null or empty, the catch blocks that cache nothing, and the `DateTime.MinValue` initial value that forces the first fetch. The field is private, so callers shouldn't care. I still need to search the project for any test or helper that touches the old name through reflection or a string, and probably update comments that mention the cached city.

Tests should confirm that behaviour is unchanged. Two calls with the same coordinates and language within the window should make one HTTP request. Changing `ApiLanguage` between calls should trigger a second request. Calling the coordinate overload after a city fetch for the same place should still fetch, because the keys differ. After the reset method runs, the next call on either overload must fetch again. A failed or empty response must leave the earlier cache untouched, so the following call retries.